Two things on the colony POWs tab do not work as the client drives them. The empire/population view toggle falls back to the population view unless the payload's plain string form is exactly "empire", so the client's structured input payload never reaches the empire view. Choosing a row in the POWs grid is also not recorded, so Release has no prisoner group to act on. Both controls should work with the payloads the widgets actually send.

Today TogglePowView takes `payload?.ToString()` and compares it to "empire". The comment already admits that a JSON payload whose ToString differs falls through to population. The client's input widget sends an object with id and value, so the empire view can never be reached from the UI. I'll read the value with UiPayloadParser.TryParseInputValue instead, since that is the shared parser for input payloads. I'll keep the rule that only "empire" selects the empire view and anything else, including no value, gives population. The Refresh afterward stays the same.

The second gap is that nothing handles selection in the POWs grid. I'll register a "core.pows_select_row" command next to the toggle. Its handler gets the state from ColonyManagementUiStateAccessor.EnsureState, parses the row id with TryParseSelectedEntityIdFromDataGridPayload, falls back to EntityId.Invalid, sets PowRowSelected from whether the id is valid, and refreshes the session. Clearing on an unparseable payload seems right, so a stale row is never released. This probably needs SelectedPowRowId and PowRowSelected added to ColonyManagementUiStateComponent. The view's grid also has to name this command, and the Release action should read the selection; both still need a look. Tests should drive the screen with real widget payloads. A grid selection of {selectedKey, row} should set the selection, an input {value:"empire"} should switch the view, and other values should give population.